The scheduling calendar code is hard to read and review. Loops that step day by day pass their state through a pile of throwaway temporaries, and one of them reassigns a variable to itself. The work-shift splitting loop writes the same long interval-end expression twice, once in the loop header and once in the body. There are unused comparer locals, an unreachable branch in a hash function, and arithmetic no-ops such as multiplying by one. I want this tidied so the intent is obvious, with exactly the same results for every input.

The file works, but much of it is noisy. In the day-walking routines, such as finding the next working start, the next nonworking boundary and adding working minutes to a date, each iteration ends by computing new values into numbered locals like remExceptions2, currDay2 and currOffset2. It then copies them back one at a time. standardShifts2 is just standardShifts assigned back to itself. I will advance the loop variables in place instead: slice remExceptions when the day was an exception day, add one day to currDay, add 1440 to currOffset, and set inNonworkingPeriod directly. Nothing reads the old values after these assignments, so the order does not matter.

The real-time shift splitting loop is the worst case. Its increment clause and its body each evaluate the full ternary that clamps intervalStart plus the distance to the next nonworking period against finish, with 2147483647 as the "no nonworking period ahead" sentinel. I will compute that end once into a local in the body, add the WorkShift, and then derive the next intervalStart from the same value through _toWorkingTime and _toRealTimeStart. I will leave the loop's increment clause empty. I considered pulling it into a helper, but one local is enough and keeps the logic where the comment describing it sits. Writing int.MaxValue instead of the literal makes the sentinel readable. The comparison is the same value.

Several other spots have similar clutter. A local copies `this` or a parameter only to run type tests or member reads on it (processedFormat, calendar, workShift, calendarException). FillState.CompareTo fetches LanguagePrimitives.GenericComparer into a local twice and never uses it. An `order` variable just mirrors valueOrder. A shift-length subtraction goes through num2. There is also `k = k + 1`, `-1 * Vector<int>.Count` and `id * 1`. All of these fold away without changing any value. In the ProcessedFormat hash function, the tail after the Compressed and Uncompressed checks re-tests those same types and returns 2 or 1. Both earlier checks already return, so those branches can never run, and only the final return 0 for NoNonworkingTime is reachable. I will delete them.

One spot needs more care. In the UncompressedCalendar comparison, the null test casts obj again rather than using the already-typed variable. I will switch it to `that == null`, but first I will confirm that `that` is bound to exactly that cast of obj earlier in the same method. If it is bound any other way, this edit would change behaviour and I would leave it alone. Similarly, in the comparer's Equals and GetHashCode, I am replacing the calendar and calendar2 aliases with cal1, cal2 and cal, which are plain reference copies.

I will not touch any algorithmic choices here. That includes the tag mixing constants in the hash functions, the order-sensitive shift equality and the strict `>` in the shift predicate. The aim is only to make the existing behaviour legible. No other file should need edits, since every signature stays the same.

For tests, existing coverage should pass unchanged, and it should pin down a few things. The split into work shifts should give the same intervals around nonworking gaps, including when there is no later nonworking period and the end is clamped to finish. The day-walking functions should give the same results across exception days and runs of empty days. Equality and hash codes for the three ProcessedFormat cases should be unchanged, with NoNonworkingTime hashing to 0. Processed calendar ids should still start at 1.